Property and table values that are too large for the heap are not being read back. The writer now stores such values, long strings or binary blobs, as subnodes and puts a subnode id in the record where a heap id would normally go. The table reader still treats every value reference as a heap id, so those columns come back empty. Table rows with large Unicode, 8-bit string or binary cells should decode fully, and so should a row matrix that lives in a subnode.

The table reader passes every string and binary cell reference straight to heap.ReadBlock. This covers types 0x001F, 0x001E and 0x0102. The row matrix works differently: it tries the heap first and falls back to subnodeResolver only when the heap returns null. With the heap reader updated, ReadBlock returns null for any reference whose low five bits are non-zero. So large cells silently drop out. The row matrix happens to work only through its fallback path.

The cleaner rule is to decide by the reference itself, not by trial. If the low five bits (mask 0x1F) are non-zero, the reference names a subnode and I call subnodeResolver. Otherwise it is a heap id and I read it from the heap. I'll put this in one local helper, ReadValue, and use it for the row matrix and all three variable-size cases. That way the routing lives in one place. It also means a heap id can't accidentally be satisfied by a subnode with a colliding number, or the other way round.

Edge cases matter here. subnodeResolver can be null, so the helper must return null rather than throw, and the existing null checks then skip the cell. A zero reference still goes to the heap and gives null. An externally supplied row matrix still takes priority.

Tests should cover several things. A row whose Unicode, string8 or binary cell exceeds the heap's maximum allocation must round-trip through the resolver. Small values must still come from the heap. A missing resolver must leave the cell absent without an exception.